In the app's web view, full-screen video does nothing: when a page asks to show a video full screen, the request is ignored and the video stays inside the page. Users should get a proper full-screen video that hides the page and brings it back when they leave full screen.

The WebChromeClient subclass in BrivaVel.Service already takes a videoLayout and a pageLayout in its constructor and stores them. It never overrides the custom-view callbacks, so WebView's full-screen request falls through to the default behaviour and nothing is shown. I'll override OnShowCustomView to add the supplied view to videoLayout, make videoLayout visible and set pageLayout to Gone. OnHideCustomView undoes that: it calls RemoveAllViews on videoLayout, hides it and makes pageLayout visible again. This needs Android.Views for View and ViewStates. I use RemoveAllViews rather than removing one tracked view, so nothing stale is left if show is called twice.

I'm not keeping the callback or calling it. Whether the back button should exit full screen still needs a look. The scenario test should run video, look, endvideo, look. It should check that the video layout becomes Visible and mySwipeRefreshlayout becomes Gone, then that both flip back.